Some local variable names in the order operator code are misspelled, so they read as other words. isOrdcess holds a success flag and isExit holds an existence flag. The revoke code has the same problem with sucess. These names make the logic harder to read and search. They should be correctly spelled, with no change in behaviour.

ThreadO_CommodityInfoNew stores the result of ButOrderCommNew in a local named isOrdcess and returns it. CheckCommodity declares isExit and returns it at the end. The name suggests "exit", yet the variable really records whether the commodity code exists. I want to rename these to isSuccess and isExist. The withdraw code that goes with this has the same kind of slip in sucessOrderNos and sucessResponseVOList, so I'll rename those to the success spellings in the same pass. Then searching for "success" finds every use.

These are all method locals, so nothing outside each method refers to them. Public signatures stay as they are, and no callers need to change. I'll keep the names confined to local scope and not touch the misspelled method names like ButOrderCommNew. Renaming methods could reach into other files and is a separate decision. Every assignment and read of each variable has to be renamed together so the code still compiles. The behaviour does not change, so no new test is required. Existing tests only need to compile and pass.